Setting a domain creator's Parent to null currently throws, because the setter calls GetType on the value without checking for null. Assigning null should instead clear an existing Project parent, so callers can detach a creator from its project instead of hitting a crash.

The Parent setter accepts a value only when it differs from mParentDomain and its exact type is Project. Any other type is silently ignored. Because the check dereferences value with value.GetType(), a null assignment throws a NullReferenceException, and the comment above it admits this. I want null to mean "no parent". When a parent is set, I store the old domain, clear mParentDomain, and raise Events.OnPropertyChanged with ParentChanged and the old domain, matching how a parent change is probably reported elsewhere. The existing Project branch then becomes an else-if, so GetType is only reached for non-null values.

One edge case remains. Null on a creator with no parent skips the first branch but then falls through to the else-if. Since mParentDomain equals value there, short-circuit evaluation prevents GetType from running, so nothing throws and nothing changes.

The test should set a valid Project, then null, and assert that Parent is null and that Create still throws DataServerException.